Schema generation needs a few corrections. Today `GeneratePSM` runs the constraint check but ignores its outcome, so a schema is still written after the log says "conversion will be stopped". It also does not apply the namespaces and schema names edited in the main window before checking and generating.

A class that declares a root element but is not referenced by anything is silently left out of the output, and it should appear.

The Level A base selection path is built with a hard-coded backslash. Finally, log calls should use the one consistent set of level names the logging class now defines.

In `GeneratePSM`, the first thing that happens is a call to `CheckModel()`, and its boolean is thrown away. `CheckModel` already decides when errors should halt conversion: it logs "checking of the constrains finished with errors and conversion will be stopped" and returns false, including when `checkDiagramForPackages` fails. `GeneratePSM` goes on to `ClearIsGenerated` and the schema managers anyway. The fix is to return false when the check fails. The "errors, but conversion continued" path still returns true, so that behaviour does not change.

Before the check, the model has to carry the namespaces the user edited in the main window. Otherwise both the rules and the generators see stale namespace data. I plan to run `SetupNamespaces(m_nsList, m_Umlmodel)` and `CreateReferenceNamespaces(m_Umlmodel)` at the top of `GeneratePSM`. One thing still needs a look: whether these are also called on the earlier load path, and whether running them a second time is harmless.

In `ClearIsGenerated`, a component gets `generate = false` when all of these hold: it has no relation references, no super-component children, no super-component object, and it is not a `D2ModelRoot`. That drops classes that exist only to provide a root element. I want to add one more exclusion: a `D2Component` whose `rootElement` is not null. The collection probably holds a broader base type, as the `OfType<D2Component>()` filter in the rules manager suggests. So I test with `is D2Component` before casting rather than assuming the cast always succeeds.

The remaining edits are mostly mechanical, but they are required. The logging enum now uses one spelling per level: `Info`, `Warning`, `Error`, `Debug`. Every old spelling in this file has to move over or the build fails:
- `NORMAL` becomes `Info`.
- `WARNING` becomes `Warning`.
- `ERROR` becomes `Error`.

The other generators and the rules manager are being updated the same way. The rules manager's attribute check is now called `CheckAttributeScope`, so step 6 has to call that name. The rules manager also takes the configuration as a public field, so I set `m_rulesManager.config = config` next to the other assignments before the check starts. For the Level A base file I use `Path.Combine(config.BaseFilePath, baseSelectionFile)` instead of gluing on `"\\"`. That avoids doubled separators when the configured path already ends in one, and it keeps the code portable. I considered trimming trailing slashes by hand, but `Path.Combine` already covers that case.

Edge cases:
- When `BaseFilePath` is empty, the bare file name must still be used, and the existing null-or-empty guard keeps that.
- A component with a root element that is also referenced must behave as before, since the new condition only narrows when `generate` is cleared.
- Failures inside the new namespace setup are not caught in `GeneratePSM`, so whether that needs handling still needs checking.

Tests should pin down the following:
- `GeneratePSM` returns false, and writes no output, when `CheckModel` reports stop-worthy errors.
- It still proceeds when errors are configured to let conversion continue.
- An isolated class with a root element keeps `generate` true after `ClearIsGenerated`.
- An isolated class without one is still excluded.
- The base selection path joins correctly with and without a trailing separator.